The fill formatting code for charts and shapes still calls helpers whose names are unclear: on its context, its validator, the chart and shape commands, the chart format classes and the color adapter. These calls no longer line up with the shared validator and command members that line formatting uses, so fill and line formatting are drifting apart. The result is hard to read and hard to keep in sync. I want fill formatting to use the same readable members for its chart and shape sources. The behaviour must stay the same, and it must resolve a chart element's format correctly.

In FillFormatting, the command manager comes from GetContext().늂(). ChartFillTarget builds its element reference with a static call on the __n206dffe318ff077032975b7b type. CanApply combines the validator's 쮕() with HasTarget. CreateCommand builds 伒.Ꝁ and reads its state through 鯾(). GetFill tests the format against 뜈.鲁 to read ꈢ() and ꆟ(). The chart and its availability come from 튿() and 몲(). On the shape side, IsAvailable checks 뜝() and bit 512 of ꟃ(), CanApply uses 뽍(), and GetShapes wraps Ꝁ() through 腍.鯾. None of these names says what it does. Line formatting now uses CanFormatChart, Chart, HasChart, HasShapes, SelectionKind, CanFormatShapes, GetState and GetSettings, so fill formatting should use the same members.

I'm keeping the short type names the file already uses and adding using aliases at the top. 伒 maps to ChartCommand, 儞 to ShapeRangeCommand, 亏 to CommandState, 펰 to ChartElementId, and the long __n name to ChartElementRef. The other route is to rewrite every type reference in this file. That touches many more lines for no change in behaviour, and line formatting already uses aliases the same way. The member calls are what actually have to change. The element reference is built with ChartElementRef.FromId. The chart command becomes ChartFormatFillCommand and reports through GetState. The shape command becomes FormatFillCommand and reports through GetSettings. The two command families name this accessor differently, matching LineFormatting's ChartFormatLineCommand.GetState and FormatLineCommand.GetSettings.

GetChartFormat needs ChartElementRef.GetFormat(chart), which is new. It returns null for the title when the chart has no title, and for the legend when it has no legend. Any other id resolves to the category or value axis format. I'm also pulling the axis lookup out into a small helper that TickLabels shares. The null cases matter: HasTarget depends on the format not being null, and CanApply needs both CanFormatChart and HasTarget. A chart with a hidden title or legend therefore must not offer fill for that element.

GetShapes drops the 腍.鯾 wrapper and returns the validator's ShapeRange() directly. That assumes ShapeRange already returns an IShapeRange, which I still need to check. Bit 512 in IsAvailable keeps its meaning, but it should correspond to a real selection flag. ShapeSelectionHelper sets a Filled flag at 512 for any shape that is neither a chart nor a line. So a selection of only lines or only charts leaves the bit clear, while a mixed selection that includes a fillable shape sets it. I'm keeping the integer cast and mask as they are.

GetFill stays the same in shape. LineFormatImpl reports AllowsAutomatic and AllowsVisibility, and any other ChartFormatImpl reports AllowsAutomatic with visibility forced true. The gradient-stop and solid paths call ColorAdapter.SetColor only when the color flag is set. I still need to confirm that the context's GetCommandManager, ChartFormatImpl.LineFormatImpl with those two methods, and ColorAdapter.SetColor all exist under these names, since other files carry them.

Tests should cover several cases. A chart title target with and without a title should be applicable or not. A legend target should follow the same rule. An axis target should return the axis format. Shape availability should be true for an autoshape and false for a selection of only lines or only charts. The chart command's state should be the FillChanges object that gets applied. Gradient stops and the solid fore color should change only when the color is marked as set.